Ads only work once per session. After a player watches a rewarded video and closes it, pressing the free-video button again shows "视频正在加载中，请稍后再试" instead of another video, so the second key is never earned. Button interstitials behave the same way: after Vungle plays once, the next request falls through to another network. Every closed ad should leave the next one ready, so repeated presses keep rewarding and Vungle keeps serving. The "loading, try later" message should appear only when no rewarded ad is actually available.

The rewarded video test currently pins the one-shot behaviour. The first `VideoButton()` waits for `WatchVideoFreeKey` to reach 1, checks the "恭喜获得1个钥匙" popup and the `WatchVideo`/`FreeKey:1` analytics event. The second press then expects the loading message, which means the ad object is consumed on close and nothing requests a new one. The interstitial test has the same assumption built in. After one Vungle play it turns AdMob on and expects AdMob, which only works because Vungle is no longer ready. The likely cause is in the ad manager: the close or finish callbacks grant the reward or log the event but probably never start a new load. That code still needs a look for each network.

I want a reload after every close, not a check at show time that loads on demand. Loading on demand would still fail the press that triggers it. The test should prove that two presses in a row both reward. It loops twice, waits for the counter to reach n, and checks the popup each time. It compares only the `WatchVideo` events logged after the button is added, against `FreeKey:1` then `FreeKey:2`, so earlier events don't break it. The loading message still needs coverage. I get it by resetting the host and configuring `ctrl_bu_rewardad_id` as empty, so no rewarded ad can exist, then pressing a fresh button.

For interstitials, I show via `ShowButtonInterstitial("menu")` twice, with a `Host.Frame()` after each, and expect "Vungle plays" both times. The frame probably gives the simulated reload time to complete. Since Vungle now stays ready, the fallback case has to switch it off explicitly with `button_vungle_pop_switch = 0` before enabling AdMob, and the comment should say so. An edge case to watch is that a reload fired from a close callback must not stack duplicate loads or fire a reward twice. The exact event list helps pin that down.